Matchmaking in RoomEventMatching breaks when a match is dropped or the matching view is gone. A cancelled user-data retry keeps sending packets next to the retry for the next match. Late acknowledgements that arrive after the retry is cleared can crash the handler. Code that binds or reads player data also fails when WSMatchingView.Instance no longer exists. Matching should shut down cleanly in all of these cases and never throw.

When the match is reset, the reset branch clears mIsReady and mIsReadyOrder, then sets mUserDataRetry to null. That only drops this class's reference. The retry object probably keeps sending on its own, so the abandoned one runs alongside the next match's retry. Its flag mIsFailed looks like the way to end it. So before I null the field, I set mIsFailed to true on the current retry if there is one. I still need to check that the retry loop stops once mIsFailed is set.

The acknowledgement handler compares mUserDataRetry.mRetryCount to data.retryCnt with no null check. An ack that arrives after the reset will throw there. I add a null check to that same condition. A stale ack then just fails to match, which is what happens now when the count is out of date. The handler for the peer's user data writes into WSMatchingView.Instance.mPlayerView[1]. The place that builds our own notify reads mPlayerView[0]. Either can run after the view is torn down. I guard both: the write is skipped when there is no instance, and the read falls back to null. The read barely matters, because the body is rebuilt from the UI status right after. Still, the guard stops a null access. Setting member.mIsUserDataReady and sending the ack still happen.

Tests should check four things. A reset marks the old retry as failed. An ack that arrives after the reset is ignored and does not throw. Peer data with no matching view still sets mIsUserDataReady and still sends the ack. Building our notify with no view still works.